Applying a quota to a role should reach every user who currently holds that role. Today the members are found by a user lookup filtered by a customer id that can fall back to 0. That probably misses members, leaving them on the wrong quota.

`SetQuotaByRole` works out a `customerId` from `role.CustomerId`, then `quota.CustomerId`, then 0. It passes that id to `_userRepository.GetUsersByRoles` with the single role id, and walks the returned user ids. So who counts as a member depends on the user repository's customer filtering, not on the role assignments themselves. When the fallback is 0, or the customer id differs from the one the memberships are recorded under, users are probably skipped. I would rather take the members straight from the role service. It owns the role-to-user relation, so the service asks the role for its user ids and drops `IUserRepository` entirely. I keep `customerId`, because `GetUserMetrics` still needs it for each member. The raise-only logic stays as it is: a member's quota changes when `isQuotaDown` is set, when they have no quota, or when their current size is below the new one.

Injecting `IRoleService` changes the constructor. The DI registration needs a check, and so does whether the role service depends back on the quota service, since that would make a cycle. A test should create a customer with a 1000 quota and a user, then attach a 500 quota to a role the user holds. Without `isQuotaDown` the size should stay at 1000. With it, the user should get the small quota, and after deleting that quota the size should be back to 1000.